Dialogs across the application, including FDzialy, still build their action buttons from the CommonControls.ObroRel control. The wanted outcome is that these buttons use the standard CommonControls.TortazoButton everywhere, so every dialog has consistent buttons on a single shared control type.

In FDzialy the two action buttons, obroRel1 and obroRel2, are declared as ObroRel fields and created in the designer initialization through new CommonControls.ObroRel(). The same pattern shows up in other dialogs in several namespaces: DialogsStarting, FormEditCommon, FormEditOrder and FormMain.Dialogi. The goal is to retire ObroRel usage there in favour of TortazoButton. I change both the field types and the constructor calls to TortazoButton. I keep the field names obroRel1 and obroRel2, even though they are now misleading, so that event wiring, layout code and any code-behind references still resolve without further edits.

The other forms need the same swap, though each form touched can be handled on its own without breaking the build. What I still need to check is whether every property the designer sets on these buttons also exists on TortazoButton: text, image, DialogResult, click handlers. If any is missing, compilation fails or the behaviour silently changes. A test should open FDzialy and confirm both buttons render, fire their handlers and close the dialog with the expected result.